Saving a workshop setting throws an exception when the field holds three characters that are not a number, for example "abc". Such input should fail validation like any other bad value, not crash the save. Numeric values from 0.1 to 2.0 should still pass.

ValidatePropertyForSave checks that FieldValue is non-null, shorter than MaximumLength and longer than 2. It then calls float.Parse twice to check the range 0.1 to 2.0. The length checks short-circuit first, so short or long strings never reach the parse. But any string that passes the length gate and is not a number makes float.Parse throw a FormatException, and the caller gets an exception instead of false. The doc comment even says the parses throw on non-numeric text.

I'll switch to float.TryParse into one local and compare that value against the same bounds. That also stops parsing twice. Wrapping Parse in try/catch would work too, but TryParse is the usual pattern and adds no exception cost. The null and length checks and the 0.1 and 2.0 bounds stay as they are, and I'll update the comment to say non-numeric text is rejected. One thing I still need to look at is culture: TryParse uses the current culture, as Parse did, so "1.5" could behave differently under a comma-decimal locale. That behaviour is unchanged. Tests should cover "1.5" returning true, "abc" returning false without throwing, "0.25" and "2" rejected by length, and an in-length value outside the 0.1 to 2.0 range returning false.